The partial class that makes up the VelraTix web view model no longer builds. Its handlers still refer to collaborators by short names such as agp, agl, agm and agr that do not match the fields they mean. They also use clinical-system enum members that do not match the core enum. Several calls no longer match the signatures they target. I want every handler to refer to the right service, enum member and parameter, so the project compiles. The window, fileback, ALTATEC-switch, bind-gate and dispatch paths should behave as their comments describe, with no change to that behaviour.

Right now this file reaches its dependencies through names like agp, agl, agm, agr and, in sibling partials, ags, agk and agn. It is unclear what these names mean. They do not line up with how the other parts of the class talk about the same objects. The ALTATEC switch handler and the poll tick guard on agp, which is plainly the ALTATEC service. Fileback and the SystmOne API key go through agl. The close, minimize, maximize and restore window commands go through agm. The observer checks in RejectBindIfUnreachable and the instance push use agr. Since these are partial-class files, every part has to use the field names the class actually declares. I'm aligning on _altatecService, cmgr, fc, _clinicalObserver, _s1ClientApiService, sm and s1, and I'll check each against its declaration.

The enum references are the second problem. There are two ClinicalSystem types. In VelraTix.Core.Enums the members are ALTATEC and None. In VelraTix.ClinicalObserver the member is Altatec. The current code mixes these up. It writes Core.Enums.ClinicalSystem.Altatec and Unknown, and elsewhere ClinicalObserver.ClinicalSystem.ALTATEC. I map each reference to the member that exists on its own type. In the requested-system gate, an unrecognised name now resolves to None, and that None is what triggers the early return. The comment still says the caller's default branch reports the ack code Unknown. That refers to BridgeAckCode, not the enum, so the comment can stay.

Two call sites in the dispatch path don't match their callees. PostAck takes its extra payload under a parameter named raw, not extra. HandleAltatecEvent expects requestId before root, so the current positional order puts arguments in the wrong slots. requestId is probably a string and root a JsonElement, so this is a type error and not a silent mix-up. I'll confirm the declared order before I swap them. In a sibling file, RefreshAltatecPatientAsync is called with forceDemographics and ct, but its parameters are probably fromExplicitBind and fetchDeadline. I'll check both names. The meaning stays the same: a false flag for a poll-driven refresh, and the fetch deadline token.

I considered aliasing the old names with properties instead of renaming. That would leave two names for every collaborator and hide which one is real. Direct renames keep each partial consistent with the field declarations. Other partials also carry using directives that are no longer needed after the renames, and I'll remove those in the same pass.

Behaviour should not move. RejectBindIfUnreachable still returns null when there is no observer, so every bind is allowed. It still maps every Core system other than ALTATEC to the observer's SystmOne. The window commands still queue through the nullable dispatcher and ack Ok even when the dispatcher is null. The fileback path still races the task against a 30-second cancellation. The ALTATEC switch still logs and returns with no reply when the service is missing. I'm only changing which identifiers those paths use.

Tests should pin a few things. The ALTATEC Core value must map to the observer's Altatec in the bind gate. A null observer must yield no rejection. The string "altatec" must resolve to ALTATEC, "systmone" to SystmOne, and anything else to None with no gate result. A NotBound refusal ack must carry the receivedSystem and hostBoundTo payload. An ALTATEC dispatch must reach HandleAltatecEvent with the request id and root body in the right positions. Above all, the whole project has to compile.